The calibration page misreports or loses state in several situations. If a calibration's vision tool file is missing or unreadable, loading still reports plain success and the operator gets no sign that the tool failed. If teaching the centre, home or Mark point fails, or the gripper command fails, the error escapes the command instead of being handled the way our other commands handle errors. When devices are refreshed, a robot or camera that is selected but not yet stored in the calibration is never saved to it. A camera that is no longer present also wipes the calibration's stored camera id and name. The status text should tell the truth, command failures should be contained, and the calibration should keep its device references.

Today the setter that loads a calibration calls `provider.LoadTool(value.VisionToolRef)` inside an empty catch and then always sets the status to "已加载标定：{name}". The intent, keeping the calibration loadable when the tool file is bad, is right. But the operator then believes the vision tool is in place when it is not. I want to keep the catch so loading still completes, and set a status that names the calibration, says the vision tool failed to load and includes the exception message. After that I return early so the success status does not overwrite it. The calibration itself stays assigned, because the failure happens after the value is taken.

The teach commands and `GripperCommand` are built as `async` lambdas passed to `DelegateCommand`. In effect they are async void, so an exception from `TeachPointAsync` or `GripperAsync`, such as a robot that is not connected or a motion fault, is not handled by anything in the command. I want these to go through the same guarded wrapper, `RunGuarded`, that the page's other robot commands probably already use. I still need to check that it exists in this class and what it does with the exception, most likely report it through the status. Using that wrapper rather than adding a separate try/catch to each lambda keeps the error handling in one place.

The device refresh rebuilds `Robots` and `Cameras`, then re-selects by id. With an empty `RobotId` or `CameraID` it leaves the current selection alone, which is intended. But the selection is never written back, so a fresh calibration that shows a robot and camera saves with empty ids. I want that branch to copy `SelectedRobot.Id` into `Calib.RobotId`, and for the camera both `Id` and `CameraName`. For a camera id that is no longer in the list, the code currently assigns `SelectedCamera = null` through the property. The setter probably writes the null selection through to `Calib`, erasing the stored camera id and name. Then a camera that is only temporarily unplugged would lose its binding. So when the id is not found I clear the backing field `_SelectedCamera` directly and raise the property change for `SelectedCamera`. The UI then shows no selection while the calibration keeps its id. When the camera is found, I keep going through the setter as before.

Robots I leave as they are for the not-found case: `SelectedRobot` is still assigned through its setter with whatever `FirstOrDefault` returns. Whether that setter also overwrites the calibration is worth a look, but I am not changing it here. The early return in the load path only skips the final status line. One edge case is a provider that is null or a tool ref that is empty; that still falls through to the normal success status.

Tests should check four things. A `LoadTool` that throws leaves the calibration loaded with the failure status rather than the success status. A teach or gripper action that throws is handled by the guard instead of escaping. A refresh with empty ids writes the current robot and camera selection, including the camera name, into the calibration. A refresh where the stored camera id is missing clears `SelectedCamera` but leaves `Calib.CameraID` and `Calib.CameraName` unchanged.